Team checks in the UI compare against bare numbers: 1 for red, 2 for blue, and 3 for a draw in the game history. The same goes for login status and login result codes. Readers have to guess what each number means, and the comments have to explain it. Give these values meaningful names so the intent is obvious and consistent across the project.

In the base HP slider, Update compares m_teamID against 1 to read m_data.RedBaseHP and against 2 to read BlueBaseHP. The comment above those checks spells out which number is which team. The same literals appear in the game time widget, the result panel, LoginManager, the map pillars, the map player manager and the horizontal HP bars. Each site relies on the reader remembering the mapping. Login codes like 0/1 for status and 0/1/2 for results have the same problem.

I'll give red, blue and draw names in a shared TeamID holder, and swap every comparison and assignment over to them. This has to cover all sites at once so nothing keeps a stray literal. The values must stay 1, 2 and 3 because they come off the wire and are compared with fields like data.winner. I need to make sure the named values still compare cleanly with those integer fields. Behaviour must not change: a test should confirm that team 1 still drives the red fill, team 2 the blue, and any other ID leaves the bar untouched.